Acoustic response and loudspeaker production test measurements that play a chirp can already report THD+N against frequency. They give no rub and buzz results. Rub and buzz is the high-order, impulsive distortion that comes from defects such as a rubbing voice coil or a loose part. Production lines need it to reject faulty drivers that THD+N misses. Add rub and buzz crest factor and rub and buzz peak ratio graphs against the chirp's frequency. Each reads the distorted residual above a high-pass factor times the playing frequency. The factor defaults to 20 and is shown in reports.

Today `ChirpThdN` does all of its work inline. It takes the chirp response, convolves the stimulus with the linear part of the impulse response from `HarmonicImpulse` at each channel's delay, and gets the fundamental and the residual by inverse FFT. It then picks the frequencies it keeps from the sweep spread. The window around each one reaches `octave / 12` to each side, or at least `rate / v`. A frequency is kept only if its window stays half an octave from the chirp's start and end, because the linear part reaches that far. Each kept frequency gets a Hann-weighted rms with the mean removed. None of this is reusable, and the per-channel FFT work is repeated for every result that asks for it.

Rub and buzz needs the same residual, read at the same times in the sweep. The only difference is that it is high-passed and reduced to peak and rms instead of rms alone. If I copied the residual and window code into a second method, the two would drift apart, and the expensive per-channel transforms would run again. So I am splitting `ChirpThdN` into three pieces. `Residuals` returns, per input, a small `ChirpResidual` holding the residual, the linear part and the lag in samples. `ResidualWindows` returns the kept frequencies and hands back the `at` and `half` functions through out parameters. What is left of `ChirpThdN` is the Hann-weighted power reading over each part. Its arithmetic stays the same: the same window indices modulo n, the same mean removal, the same ThdNLevel/IEC/IEEE denominators. THD+N results should come out unchanged.

`Residuals` caches its result in `_residuals`, keyed on the input collection by reference, just as `_harmonics` is cached. A graph that shows THD+N, crest factor and peak ratio then computes the residual once. Keying on reference assumes a new analysis produces a new `OmDataChannelCollection`. I believe that holds for `_harmonics` too, though the same chirp settings are assumed within one input. `ResidualWindows` is static and takes only the chirp and the response, so both callers share the exact windows.

In the dispatch over `AxisDataType`, `RubAndBuzzCrestFactor` and `RubAndBuzzPeakRatio` go to `ChirpRubAndBuzz`, which lives in a separate partial file. Unlike THD+N, they are not gated behind a measure flag. That method further drops frequencies whose `factor * v` is not below half the rate. It tapers the window ends with half Hann windows, removes the bins below the high-pass, and reads the flat middle for the residual's peak and rms and the linear part's peak. It caches by both input and factor, because changing `HpFactor` must recompute. Other pieces have to change as well: the result-kind registry maps `RubAndBuzz`, `RubAndBuzzCrestFactor` and `RubAndBuzzPeakRatio` to `RubAndBuzzResultKind` for both measurement types, and a `RubAndBuzzResult` graph exposes `HPFactor` and adds it as a report parameter.

There are edge cases to watch. At high frequencies the high-pass leaves nothing, so those frequencies must be excluded rather than divided by zero. The window's sample indices wrap with the lag, so `((s + part.Lag) % n + n) % n` must stay as it is. The DC bin is zeroed in both the linear part and the residual.

For the test I want a known distortion whose answer is exact. I add a Chebyshev T31 term at 0.5 % of the chirp's peak, which produces a pure 31st harmonic, and only while the chirp is below 700 Hz. Above 20 times the fundamental, the residual is then a single sine. Crest factor should be about 3.01 dB and peak ratio about −46.02 dB for frequencies up to 500 Hz. The kept range should start around 25–35 Hz and end near 1150–1200 Hz, and the default factor should be 20. The plain RubAndBuzz graph should equal the crest factor graph. The existing THD+N tests should keep passing, which guards the refactor.